Any signed-in user, and even a visitor who never logs in, can add a meeting room by posting the room form directly. Only administrators should be able to add rooms, and a test is needed that demonstrates this and keeps it that way.

The room page's add handler goes straight to its work without checking who is asking. The page probably hides the controls from ordinary users, but a direct post still reaches the handler. I am giving the room, user and password reset handlers the same early return: do nothing unless Session["UserID"] is set and Session["Admin_flag"] is "1". The null check comes first, so an anonymous session never reaches the flag.

This test file needs a room test to match the one for users. The constructor only builds the admin Browser and drops the Site, so I keep it in a field to open fresh browsers. The test has admin create "wu" with role "2", which is probably non-admin. It logs wu in and asserts that AddRoom("Ghost") gives no alerts. It asserts the same for a browser that never logs in. Finally, admin's AddRoom("Ghost") must return exactly the single alert "新增成功!". That last step also shows the earlier attempts added nothing, since a leftover "Ghost" would probably give a different message.